Refreshing the datasource tree fails outright when two nodes anywhere in the tree share a name. Refresh should work in that case and keep expanded or collapsed state as well as it can. Separately, the GetAdminUser and GetProjectUsers special functions can fail inside the server while the outer call still reports success. The UI then treats the failure payload as real data: an admin email, or a user list to deserialize. Those inner failures should count as failures. The admin email should stay "unknown", the active-user count should stay 0, and the early-exit path should simply return.

Refresh clears _treeSnapShot and walks the tree, storing each node's IsExpanded under its NodeDataElement.Name. Both the root loop and the recursive child loop use Hashtable.Add, which throws on a duplicate key. A tree with a repeated name therefore aborts the snapshot, and the refresh with it. The key is the name, not a path, so I can't give duplicates separate slots without changing how the snapshot is read back. Switching to indexer assignment is the small fix: the walk no longer throws, and for a repeated name the last node visited keeps its state. That is a lossy but predictable rule. I'll update the comment in Refresh to say so instead of warning about the throw. Restoring per-path state would be a bigger change that touches the restore side too, so I'm leaving it alone.

For the special functions, CallSpecialFunction returns a MethodReturnInfo whose ReturnObject is a second MethodReturnInfo, and the real answer sits inside that one. Today only the outer Success is checked. A transport-level success with a failed inner call goes on to ToString the inner ReturnObject, or to feed it to JsonConvert as a List<AirUser>. I'll require both outer and inner Success. That applies at the GetAdminUser early return and at both checks in the later block, so the defaults "unknown" and 0 stand when the inner call fails. The existing code already assumes the outer ReturnObject is a MethodReturnInfo whenever the outer call succeeds. My check relies on the same assumption, so a non-MethodReturnInfo payload would still fault. I'm not adding a guard for that here.

Tests should pin two things. First, a refresh over a tree with duplicated node names completes. Second, a stubbed special function whose outer call succeeds but inner call fails leaves adminEmail at "unknown" and activeUserCnt at 0, and makes the GetAdminUser path return without touching the payload.